The ValmeTor application class implements an interface, BxPPSApplication, that exposes the business-logic modules manager, the database connection parameters, the SBO client and the service manager to the shop-floor forms. The interface is not wanted. Remove it and drop ValmeTor's declaration of it, keeping the class's own members unchanged.

Right now the file declares the BxPPSApplication interface just before the partial class. It has four read-only properties: BLLModulesManager, DBConnectionParams, SBOApplication and ServiceManager. ValmeTor declares that it implements the interface. The task is to take the interface out and make ValmeTor a plain partial class. I am not changing any members on ValmeTor. The properties that met the contract can stay as public members on the class, or in its other partial files, so code that reads them through a ValmeTor reference should still compile.

The risk is any code typed against BxPPSApplication itself. That includes fields, parameters, casts or "is" checks in the forms, which would stop compiling once the interface is gone. No other code file changes with this, so I still need to search the project for the name. If anything uses it, I will confirm it works with ValmeTor directly. A build of the whole solution is the main check here. No runtime behaviour should change.